Several local variable names in the battle-stat code say the wrong thing, and that slows down anyone reading the battle result and draw logic. In the result routine, the variable holding the difference between gold after and before the battle is named goldAfter, even though it is the amount gained. It feeds the analytics "Gold :" field. In the card draw loops, the swap holder is called cash, which suggests currency. The state enum's doc comment also misspells MOVE as MOVET. The names should say what the values hold, and behaviour and reported data must stay exactly the same.

In the battle result routine, gold is added to csData.Inst.Gold and saved. Then a long is computed as csData.Inst.Gold minus goldBefore. That value is the gold earned in this battle, but it is named goldAfter, which reads like the new balance. It is passed into csAnalysis.Inst.SendEvent as the "Gold : " argument in both the csBattleManager branch and the csSpecial branch. A reader could easily think the analytics report the total balance when they report the gain. Renaming it to goldGained fixes that, and both call sites have to follow.

The two draw loops swap an element at drawHolder.Length - subtract with the one at drawn through a local int called cash. That name has nothing to do with money. It is only a swap holder, so temp says exactly what it is. I could fold the swap into a helper or use tuple syntax instead. But the language version this project compiles with probably needs checking first, and the goal here is naming, not restructuring. So I am keeping the three-statement swap and changing only the name. Both loops get the same treatment so they stay identical.

The GAME_STATE summary says "MOVET" for the flowing-out state. I will correct it to MOVE in the comment only. I won't touch the enum members, since other code and maybe serialized data refer to them.

These are pure renames of locals plus a comment fix, so nothing outside the method depends on them. The matching cleanups in csShop, csEvent, csDeployBoxManager, csLobbyManager and csSpecial follow the same idea and don't depend on this file. A check only needs to confirm behaviour did not change. After a battle, the analytics event should still carry the same gold-delta string it carried before, for both the battle and special paths. The draw should still give the same sequence for a fixed random seed. A compile pass is enough to catch any reference I missed.